In DescribeObject, the local variable that accumulates the description is named `str`. The name says nothing about what the variable holds, and it reads like the type name, so the method is harder to scan than it should be. I'd like that accumulator renamed to something that says it is the value being built up and returned. This is a readability cleanup only: the text DescribeObject returns must stay exactly the same for every object, field for field and character for character, because callers may log or compare it.

DescribeObject starts from an empty string. For each of Titel, Omschrijving, Achtergrond, MinDagDosering1000, MaxDagDosering1000, MinKeerDosering1000, MaxKeerDosering1000 and WaarschuwingType, it builds a labelled fragment with Operators.ConcatenateObject, appends that fragment to the running value with another ConcatenateObject, and converts the result back with Conversions.ToString. The running value sits in a local called `str`, and that local is returned at the end. Nothing is wrong with the behaviour. The only problem is the name: `str` tells the reader nothing about the variable's role and looks like a type keyword.

I'm going to rename the local to `result`. That name says plainly that the variable is what the method returns. I'm deliberately keeping the rest of the method as it is. I could rewrite it with a StringBuilder or string interpolation, but Operators.ConcatenateObject and Conversions.ToString have their own rules for null and numeric operands, and changing the mechanism could quietly change the output for some values. Changing how the fields run together, or what separates them, would also be a behaviour change, not a rename, so it belongs in a separate decision.

Because `result` is a local, nothing outside the method can see it. No other code needs to change, and the override signature and the order of fields stay the same. The one thing to check is that every assignment and the return statement use the new name, so no reference to `str` is left behind. A test should build an object with known values for all eight properties, including a null or empty text field, and assert that the exact string DescribeObject returns is the same before and after the rename.